Across the models folder, the guard comments on `#if REPEAT` blocks say the code is "built in X.2.cs" — for example VehiclesInvolvedAttachment_Search says "built in VehiclesInvolvedAttachment.2.cs". The companion files these comments point to are now named with a `.Mapped.cs` suffix, so the comments send readers to files that no longer exist under that name. Every such comment, in every model and search class, should name the `.Mapped.cs` companion instead. This matters because the comments are the only in-code pointer to where the active definitions of these properties live.

In VehiclesInvolvedAttachment_Search, each search property sits inside its own `#if REPEAT` block. These are the paired EntryID, VehiclesInvolvedFK, Filename, FileSize, MimeType, Notes and AttachmentType properties with `_1` and `_2` suffixes, plus the private SysDataSP string. Each block carries a trailing comment saying the member is built in VehiclesInvolvedAttachment.2.cs. Whether a given build compiles these members depends on REPEAT, and the comment is only documentation. It does, however, tell anyone reading the file where the live definition is.

The problem is that the companion files now use a `.Mapped.cs` suffix, and the comments were never updated. Someone searching for "VehiclesInvolvedAttachment.2.cs" finds nothing, or lands on a stale name. The same pattern appears in many sibling models, including ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification and AddressTypes, and in the VehiclesInvolvedAttachment entity class itself. So this is a sweep across the folder, not a single edit.

My approach is to change only the comment text: `X.2.cs` becomes `X.Mapped.cs`, with each file keeping its own model name. The `#if REPEAT` directives, the attributes and the member declarations stay as they are, so compiled output is unchanged whether or not REPEAT is defined. I considered two alternatives. One is dropping the comments altogether, but that loses the pointer the code clearly relies on. The other is consolidating the guarded blocks, but that would change structure for no gain here. A plain text rename is the smallest change that makes the pointers correct again.

There are a few edge cases. Indentation differs between files: some use tabs, some spaces, and GoodsClassification has the directive at column zero. I have to preserve each file's whitespace rather than normalise it. Each comment's model name must stay matched to its own file. ContainerType's comment must become ContainerType.Mapped.cs and not pick up another model's name, which is a real risk with a naive bulk replace. I also need to confirm that nothing else in the project, such as a build script or a generator template that emits these comments, still refers to the `.2.cs` naming. Those probably need the same update, or the old name will reappear the next time the files are generated. That still needs a look.

For the VehiclesInvolvedAttachment pair, every guarded block in both the search class and the entity class needs the new name. That covers fifteen blocks in the search class alone, and the `[Table]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, and the backing fields in the entity. Missing one would leave the file inconsistent.

There is no runtime behaviour to test. The useful check is a repository-wide search for the "built in" comment pattern ending in `.2.cs`, which should return nothing afterwards. Each remaining comment's referenced `.Mapped.cs` file should also actually exist. Building with and without REPEAT defined should produce the same result as before, since no code inside or outside the guards changes.